Two problems in the point-of-sale order-detail handling need fixing. First, when the kitchen actions for calling up, serving or hurrying dishes fail to print, the error is silently swallowed. Staff don't learn that the kitchen ticket never went out, and nothing is left to diagnose the failure. The failure should be recorded and the cashier told. Second, a partial refund of a combo/set item refunds every child item at its full quantity. Children should be refunded in proportion to the parent quantity refunded, and their already-refunded tracking should reflect this.

Today, for vm.Type between 1 and 4, the kitchen printing block is wrapped in a bare catch with an empty body. Any exception simply disappears. That keeps the detail changes from the earlier action, which is intended, but it hides a real operational failure. I'll keep catching so the detail changes still survive. In the catch I'll log the full exception through Log4NetService.NotesToFile and show an attention message box saying the kitchen ticket failed to print. I won't rethrow or roll back, because the surrounding comment makes clear the earlier changes must stand.

In RefundCombSet, the children are found by combid equal to model.onlyid, and GetRefundDtail is called with detailModel.qty. That ignores refundQty, so refunding one of three sets refunds all the children. I'll scale each child by detailModel.qty * refundQty / model.qty. If model.qty is zero I fall back to the child's full qty instead of dividing by zero. Decimal arithmetic can leave a non-integer child quantity when the ratios don't divide evenly. That probably deserves a look, but I'll keep the exact proportion for now.

The parent's refunded amount is presumably tracked via subqty somewhere in the caller. The children need the same bookkeeping, so I'll add childRefundQty to detailModel.subqty, which stops a later refund from over-refunding. I still need to check that callers don't already update child subqty. Otherwise it gets counted twice. The refund row's combid keeps pointing to the new parent. Tests should cover a partial refund of a multi-quantity set, with child refund quantities and subqty checked, and a print failure that shows the message while keeping the details.